The telemetry parser works, but many of its local names say the wrong thing, and that makes the code easy to misread. The chain_acn count is called "accepted". The chain_acs string is called "clock". The "av" hashrate is called "th5m", as if it were a 5-minute window. A flag that is true when a pool URL has no scheme is called "scheme". The joined firmware and build-date text is called "id". I want names that match what each value holds, and the comments to match them, so future edits don't go wrong. Parsing output must not change at all.

The parser is correct today, but its local names fight the reader. In Boards, the value read from chain_acn is named accepted. That suggests pool shares, when it is the number of chips detected on the chain, and it sits next to an expected count from chain_acn_expected. The chain_acs value is named clock. It is a per-chain chip status string, and the comment above the condition already treats it only as a reason to list a board. In Parse, th5m holds Rate(..., "av"), the average, and nothing there involves five minutes. These names are where someone could plausibly write a real bug, for example by passing clock to a frequency field.

The same problem shows up in smaller places. In SafeText, scheme is true exactly when the pool URL lacks "://", so every check on it reads backwards. Calling it schemeless makes the prefix-then-strip logic read straight. In Parse, the string id is the firmware version joined with the compile date. It goes into the Miner constructor's firmware slot and falls back to "—" when empty. Calling it firmware, and changing the comment to say Firmware shows a dash, matches what it is. The terse names m, n, one and the predicate parameter key become metrics, normalized, document and isSensorKey. For key this matters a little: in MaxTemp it is a function, not a string, and isSensorKey says so.

I'm keeping this a rename only, not reshaping any logic. I could fold the Metrics dictionary into typed properties, or pull the rate-window loop out into its own function, but either would change behaviour risk and review scope. The complaint is about readability, not structure. Every condition, threshold and string literal stays byte-for-byte the same. That includes the "[неверный URL]" placeholder, the "stratum+tcp://" prefix and its length slice, and the "Доступен"/"Проверьте API" status texts. FleetBoard still receives its arguments in the same positions, and only the local names change. CurrentThs and AverageThs keep their property names, so the new locals currentThs and averageThs now mirror them directly.

The one trap in a rename like this is a shadowed or captured variable. In MaxTemp, the lambda parameter n in the final Select is separate from the old n in Secret, so renaming Secret's n doesn't touch it. In Parse, metrics must replace every m, including the two reads inside the firmware join. In Boards, the loop variable stays i. I'll also check that no lambda elsewhere in Parse already uses the new names, so nothing collides.

There is another TelemetryParser in the project carrying the same misleading names: cur, exp, rate, key, m, gh5 and gh. It should get matching names in the same pass, so the two files don't drift apart in vocabulary. I still need to look through that file's remaining Parse body to be sure every use is covered.

For tests, the point is that nothing observable moves. The existing parser tests should pass untouched. If coverage is thin, I'd pin down a few cases. A stats reply where only chain_acs is present for an id should still list that board. A bare host:port pool URL with a secret query parameter should still come back without the scheme and with the parameter redacted. A reply with no firmware or compile time should still produce "—" as the firmware text. Average and current hashrate should still land in AverageThs and CurrentThs respectively.